The UI tree dump routine writes each of its per-component annotations as a single-line `if` without braces. That breaks the project's convention of always bracing conditional bodies, and it makes adding lines later risky. Reformat these checks to match the convention without changing what the dump outputs.

Right now the method looks up Text, the input component, Image, UGUISlider and Button on the transform. It then appends a fragment to `parts` for each one that applies: the quoted text when it is non-empty, the input text in curly braces, the sprite name in square brackets, the slider value formatted with "0.##" under the invariant culture in angle brackets, and "(disabled)" for a non-interactable button. Each check is a one-line `if` with no braces. That is compact, but it is inconsistent with the braced style elsewhere. If someone later adds a second statement under one of these conditions, it would silently run unconditionally.

I'll put braces around each body and keep every condition and every string exactly as it is. I'm not switching to a lookup table or a helper here, because that would mean a behavioural review for what is purely a style fix. The output order, the separator passed to `string.Join`, and the child recursion all stay as they are. An existing snapshot of the dump output for a representative hierarchy should come out byte-identical, and that is the check worth running.